Every caller of the CalculateLocation overloads has to pass a preferred index explicitly, even though the index is optional and null is valid. Callers that have no preference should be able to leave the argument out. The outcome should read more cleanly with no change in behaviour.

The interface declares four CalculateLocation overloads, one per geometry kind: IDimensionGeometryData, IHasExtensionGeometry, IHasCircleDimensionGeometry and IArcLengthDimensionGeometry. Each takes an int? preferredIndex that the summary says may be null. Because it has no default, callers without a preference must spell out null. I'll give preferredIndex a default of null on all four, so two-argument calls compile and still reach the overload for the argument's static type. Defaults on interface members are resolved from the static type at the call site. Each implementing class therefore probably needs the same default, or a call through the concrete type would still need the third argument. I'll check those classes.

Overload choice is my main worry. If a geometry type implements more than one of these interfaces, omitting the argument does not change how the overload is picked. All four overloads still differ only in the first parameter. I'll also look for any other overload with two parameters that could now clash. Callers that pass null by hand can probably drop it. A test should show that a two-argument call gives the same Point3D as passing null for each geometry kind.